When listing students assigned to a counselling staff member, asking for section 1 does not filter by section at all. The list comes back the same as when no section is given, so students from other sections show up. Section 1 should filter like any other section.

In getStudentsWithCounsStaffAssigned, BranchId is passed to the query only when positive, but @SectionId is added only when SecId is greater than 1. So SecId = 1 behaves exactly like 0, meaning no section filter, and a request for section 1 returns students from every section. The doc comment even records this as intended. It is probably an off-by-one: 0 is the "all sections" sentinel, while 1 is a real section.

I'll make the section check match the branch check, so any positive SecId is sent, and update the comment to say 0 lists every section. Callers that pass 0 still get every section. Any caller that passed 1 expecting all sections would now get filtered results, so the call sites still need a look. A test should move an assigned student to section 2, query with section 1, expect that student to be absent, then restore the student's section.